The server-browsing window (FrmPrzegladajSerwer) depends on a serialized image stream held in its resource file for the tree view's folder and file icons. That resource cannot be relied on, so the form should build and open without it. The tree still needs three images, named for closed folder, open folder and file, so that nodes render and index lookups keep working.

Right now InitializeComponent creates a ComponentResourceManager for FrmPrzegladajSerwer just to read "ilObrazki.ImageStream" and cast it to an ImageListStreamer. Nothing else in the method uses that manager. If the stream entry is missing or cannot be read, the form fails while it is being built. I plan to drop the resource manager entirely. In its place I fill ilObrazki with three blank 16×16 Bitmaps, one each for closed folder, open folder and file, with a short Polish comment saying so. I am not trying to embed the real icons some other way, because blank placeholders remove the dependency with the least churn.

The existing SetKeyName calls for indices 0, 1 and so on must still find images in those slots, so there have to be exactly three and they must be added before the key names are set. I keep TransparentColor as it is. The .resx entry for the stream probably needs a look too. A test should check that the form constructs, that ilObrazki.Images.Count equals 3, and that the key names resolve.